The shop item group has no way to fill its list for a selected category. Switching tabs should show that category's goods, or the special-dungeon goods in the special shop, ordered by sheet id. Re-selecting the current tab should do nothing. When a purchase limit changes, the same list must refresh without the scroll jumping back to the top.

ShopItemGroup already tracks _curCategoryType and holds _categoryList, _categorySpecialList and _shopScrollContent. What it lacks is an entry point that rebuilds the list for a category. I plan to add a public method that takes the category and a force flag. It returns early when the category is unchanged and the call is not forced. Otherwise it stores the category and clears the list. It then fills either the special list or the normal one. For the special shop, which IsSpecialShop decides, the source is the special dungeon sheet reader, sorted by ID so the order is stable whatever order the dictionary gives. For a normal category the source is ShopMgr.GetCategoryList.

The force flag also controls scrolling. I pass its negation to TryListUpdate, so a forced refresh keeps the scroll position and a real tab switch probably resets it. I still need to check that the second argument of TryListUpdate means what I assume. A null _shopScrollContent has to be tolerated. Tests should cover four cases: a repeated call with an unchanged category is a no-op, a forced call rebuilds the list, special goods come out in ascending ID order, and the item count passed to the scroll content is correct. Callers that react to limit changes, which ShopItem now tracks as daily, weekly and monthly limits, should call with force set.